Filling several input fields in the UI tests is clumsy today. Each test file does it its own way: a private fill helper, a LINQ grouping trick, "name=value" strings split apart, or chains of single calls. Tests should set many fields in one readable call on the harness.

Today `Prog.Type` sets the `Text` of one named control. Every test that needs several inputs wraps it differently. DuctTests has its own `Fill` helper that walks name/value pairs. VentTests pairs items with `Select`/`GroupBy`, or splits "KAL_L=1000" strings on '='. JunctionTests chains calls with colons. The need is the same everywhere, so it belongs in the harness. I make `Type` take a `ParamArray` of alternating names and values and set them in the given order. Order matters because a control's change handler may touch its neighbours. A single pair still works as before, so existing two-argument calls keep compiling. I prefer this to a second method or a dictionary argument, which would lose ordering and add noise at every call site.

An odd count of arguments fails with an index error on the missing value. That is an acceptable loud failure in test code. Then `Fill` goes away, and the loops and chains in VentTests and JunctionTests become single calls. The existing assertions show whether the behaviour holds, for example that clamped values are written back in the correct fields. I also stop setting `MONO_IOMAP` in the constructor. The suite still needs a run to confirm nothing depends on it.